Several test classes each carry their own private copy of the same two helpers. One gets the managed peer of a freshly made Java object of a given class, the way the SDK would hand it out. The other reads the arguments of the latest recorded call of a method on a target. The copies can drift apart and clutter every test. The shared test host should offer both once, so every test uses the same behaviour.

Right now the host class can create a Java object with New, start activities, and list recorded calls through Calls and StaticCalls. FloodgateTests and CllTests each define a private generic SdkObject<T>. It wraps Host.New in Java.Lang.Object.GetObject<T> with JniHandleOwnership.DoNotTransfer. Each also defines a Last helper that takes the Arguments of the final entry from Host.Calls. RegistrationTests has its own AsJavaObject, which is the same thing fixed to Java.Lang.Object. Moving both helpers onto Host as public statics, with the same constraint (class, IJavaObject) and the same ownership flag, keeps behaviour identical. Last returns an IReadOnlyList, so the host file needs System.Collections.Generic.

I keep DoNotTransfer so the handle from New is not taken over by the peer, exactly as the copies do now. After that, the test files drop their private copies and call Host.SdkObject and Host.Last. RegistrationTests can then lose its Android.Runtime using, since it no longer names JniHandleOwnership. The existing assertions already cover this, so no new test is needed. Last still throws if no call was recorded, which matches the old copies.